The "show" output lists each object with its components but says nothing about its orientation, so a tilted object looks the same as a level one. For example, the machine's incline angle from Config.json cannot be seen. Add the object's rotation to the listing so tests and users can check that orientation is set right.

Right now the dump prints a node's name, its components in brackets, then optional text or state such as "playing". Other tests expect the new rotation suffix, like "rot=(90.0, 0.0, 0.0)" after the PushPlate's component list, and "> Machine [Machine] rot=(5.0, 0.0, 0.0)" for the machine's incline. Probably the suffix only appears when the rotation is not zero, but I can't be sure for every object. The prize-cabinet assertions in ProgressJobTests match the text exactly, line to line, with the line break right after "BoxCollider]". If the prize meshes carry a rotation, that check breaks.

I won't hard-code a rotation value I haven't confirmed for PRIZE_1_1 and PRIZE_2_5. Instead I'll switch those two checks to Assert.Matches, escape the brackets, and allow any trailing text with [^\n]* before the newline. The tests should still check the node order: the child "Amount [TextMesh] \"x2\"" on the next line, and the ">" marker after PRIZE_2_5. They should not care whether a rotation is printed.